The rendering-intent mapping in OperatorDispatch compares names against CMapOperator fields with unreadable identifiers. That makes it hard to see which intent each branch handles, and easy to mix up. The comparisons should read by the intent's name, with the same resulting ColorRendering.RenderingIntent for each name.

ToRenderingIntent checks a NameObject's Symbol against a series of CMapOperator constants and returns the matching RenderingIntent. Three of them, sF9ovoia9Hq, lRxooGjqk6U and asAovnbsFV9, are defined as Get("RelativeColorimetric"), Get("AbsoluteColorimetric") and Get("Saturation"). Nothing in the names says that, so a reader has to look up each field to confirm its branch. I am giving those fields readable names matching their strings in KeyModels and pointing this method at them. That also means the old names go away, and every other reference has to move at the same time: the stream filter code (Filter, DecodeParms, Length), the Filespec check, and the font encoding check all use fields in the same renaming pass.

I am not inlining Get("...") calls here. The shared static constants keep one interned symbol per name, and other code compares by reference against them. The Perceptual branch still uses NEVoliGkUHd. That field is outside this pass, so behaviour stays as it is. Since each field keeps its string, a test only needs to pin that each of the four intent names still maps to its own RenderingIntent.